The parameters of `SceneReport.BuildSummary` are named `a` and `b`, so callers and readers cannot tell which tracker supplies the frame rate and which list becomes the components section. The names should say what each argument is, with no change in behaviour.

`BuildSummary` takes a single `ImpressionTracker` and a `List<ImpressionTracker>`. It builds a `meta` dictionary holding the engine name and the single tracker's `FramesPerSecond`, then adds the result of `BuildComponents` on the list under "components". With the names `a` and `b`, the only clue to their roles is the body. I am renaming them to `element` and `allComponents` and updating the two uses inside the method. The logic, keys and output stay exactly the same.

I am not changing the signature's types or order, so positional callers keep compiling. A caller that passes arguments by name, using `a:` or `b:`, would break, so I still need to search the project for named-argument calls. Existing tests of the summary output should pass unchanged, and no new test is needed because behaviour is identical.